The shell-game tests only cover the case where the paid reshuffle succeeds. Nothing checks what happens when the player cannot pay. Two cases are missing. When the client's own cash is below the price, the reshuffle should not be offered and the server should not be asked. When the client thinks it has enough but the server no longer holds that cash, the server should refuse, take nothing, leave the retry count at zero and keep the cards on the first result. We need this covered so a broken price check cannot slip through unnoticed.

The one shell-game test, ShellGameReshuffleGivesASecondCardForItsCash, starts by walking the adventure fixture to the lobby. It builds the art, opens SelectAlly, wins the first stage and brings up UIRewardShellGame. It then sends OnFinishedReady, OnSelectChest1 and OnFinishedSelect1, and only after that gets to its real subject, the paid retry. A second test about the retry's price needs exactly the same setup, and copying that long path would let the two drift apart.

I will move that setup into a private helper, FirstResult, which returns the cards and hands back the server-side User through an out parameter. Before returning, the helper asserts that the active state is "2.Result1". That way each test begins from a checked point, and a failure in the setup shows up as a setup failure, not as an odd result later. The existing test then calls the helper and goes on from OnClickRetry unchanged. I prefer a helper to the class constructor because the other tests in the class don't want this state.

The new test, ShellGameReshuffleNeedsItsPrice, covers both sides of the price check. For the client side, I set Root.Instance.UserInfo's cash to 4 and click retry. The box should read ERROR_GAME_NOTENOUGH_CASH, which is a one-button box, so I close it with OnClickOneButton. The server user's Cash should still be 100. That shows no request went out. The number 100 assumes the fixture's starting cash, which I should confirm in the adventure setup.

For the server side, I put the client back at 100 but set user.Cash to 4. The client now passes its own check, shows the two-button confirm, and I press OnClickTwoButton2. After 30 frames a box should still be showing, meaning the server's refusal came back as a message rather than being silently ignored. The checks after that are the important ones. user.Cash must stay 4, user.PlayingRetries must stay 0, and the cards must still be on "2.Result1" and not have moved into "3.Shuffle". I don't assert the exact refusal text, since it depends on the server's error mapping, which still needs a look.

One edge I'm leaving alone is cash exactly equal to the price. The value 4 is only meant to be below it, and I'd rather not hard-code the price. If the server side does not already refuse, or if the client changes state before the reply arrives, this test will expose it and the fix belongs in that code.